When auto-install is on and a user sends a file ending in ".apk.1" to a phone, it is treated as an APK and handed to adb install. adb rejects it because it only installs files whose name ends in ".apk", so the install fails. Such files, which are probably renamed duplicate downloads, should install like any normal .apk, and the user's original file must be left untouched.

The send routine already decides that a path ending in ".apk" or ".apk.1" counts as an APK when isAutoInstall is set. In both cases it then runs `install -r -g` on the path as given. adb accepts only file names ending in ".apk", so the ".apk.1" case passes the check but then fails at install time. The detection is right. The problem is the name passed to adb. Renaming the user's file in place would work, but it changes their files and can clash with an existing ".apk" next to it. Instead I copy the file to the temp folder under a fresh Guid-based ".apk" name, install from that copy, and delete the copy in a finally block. The copy is cleaned up even when the install throws or is cancelled. Real ".apk" paths keep the direct call unchanged, so they cost no extra copy.

I put this in a small helper next to InstallXapk so the call site keeps its ternary shape. A test should confirm that an ".apk.1" path results in an install of a ".apk" temp path. It should also confirm the temp copy is gone afterwards, and that the source file still exists.